The discount text derived from the entered price and the retail price currently comes out as a decimal fraction such as "0.85" or "0.8". The discount should instead read as two digits the way shoppers expect, "85", "05" or "8", so the value is easy to read.

Right now, when the entered price is below `_str_零售价` and the retail price is positive, `d折扣` is the ratio of the two. It is formatted with "n2" and then trailing zeros are trimmed, so 85/100 becomes "0.85" and 80/100 becomes "0.8". The wanted form is the two digits after the point. I scale the ratio by 100 and format it with "00", which keeps a leading zero for small discounts ("05"). The existing TrimEnd still drops a trailing zero, so 80 gives "8". I leave the `Replace("%", "")` in place. It does nothing useful, but it is harmless. I prefer this to slicing the "n2" string, which would depend on the "0." prefix and the culture's decimal separator.

There are edge cases to check. A ratio just under 1, say 0.996, rounds to "100", which is three digits. An entered price of 0 gives "00", and trimming turns that into an empty string. Callers of `s折扣` probably need a look for how they handle both. Tests should pin down 85/100 → "85", 5/100 → "05" and 80/100 → "8". They should also cover a price at or above retail, which still returns the untouched default.